The example scripts that the declaration tests run have names that start with an issue number, such as issue12-consent.txt, issue12-generate.txt and issue12-send.txt. That prefix says nothing about what a script exercises and ties the scripts to tracker history. The scripts should have names that say what they cover, in this suite and in the other questionnaire test suites, so that they are easy to find and read.

The three declaration tests each call RunScript with a file name such as "issue12-consent.txt", then assert on the text and on the host. The issue prefix is the only thing that marks these files as a group. The same pattern is used for the care declaration, certificate, notification and definition scripts. I'm renaming the scripts by subject: declarations-consent, declarations-generate and declarations-send here. The word "declarations" keeps the three apart from the similarly named scripts in the other suites, so I'm not just dropping the prefix. In the other suites a bare name such as zaswiadczenie.txt is enough, and the attachment file becomes zaswiadczenie-zalacznik.txt so that it sits next to the script that loads it.

The script files themselves have to be renamed on disk. RunScript probably looks them up by name under example/scripts, and Root() is combined with that folder for the attachment. A mismatch there would show up as a missing file, not as a failed assertion. Any script that includes or reads another file by its old name still needs a look, and so do docs that list the scripts. The assertions stay as they are: the consent, generation and send messages, the Rows<SentDeklaracja> count of 2, and the status lines. The tests still pin down that behaviour, so running them after the rename confirms that every file name the tests load was updated.